The enum members for day statuses and shift types still have Persian names with underscores, such as StatuseTaradodEnumType.استراحت and TypeShiftEnumType.عادی. They are hard to type and read next to Latin code. Every use should move to Latin member names, with behaviour and messages left as they are.

In the vacation validator, the day-status checks compare _statuseTaradod against three Persian-named members of StatuseTaradodEnumType: rest day, no work shift, and incomplete attendance. Each match adds a ReturnedState.Important entry, not a Forbidden one, so the dialog can still let the user go ahead. The enum is being renamed to Latin identifiers. Every reference has to follow, or the build breaks. Here that means Surcease, AdamShift and VOKHNaghes. I keep each status paired with its own Persian message, so meaning does not shift.

The shift validators change the same way for TypeShiftEnumType, using Normal, Shenavar and Surcease, and their comments are reworded in English. Other callers and any persisted or displayed enum names probably need a look too. If values are stored by name and not by number, a rename could break mapping. A test should confirm that each status still yields its Important message and that nothing becomes Forbidden.